The recharge-rank list callback in UIRecARank names its locals num and num2. They hold the slot number parsed from an Item_Recharge object name and the position in showList. This makes the row-refresh logic hard to follow and easy to mis-edit. Rename them so the code says what each value is, with no change in behaviour. This matches the same cleanup being done in the other list views.

The Item_Recharge branch of the callback does two things. It parses the number after "Item_Recharge" in the object name into num and uses num - 1 to index items. It turns realIndex into num2 via Mathf.Abs and uses that to pick an entry from showList. If realIndex is positive, the row is hidden. Otherwise, SetData is called when showList.Count exceeds the index. The names hide that one value is a 1-based UI slot and the other is a data position, and mixing them up would be an easy mistake. I'll call them slot and listIndex, the same names I'm using in UIRecActives, UIRideJP and UIRideFashion, so the list views read alike.

This is a rename only. The parse, the realIndex > 0 check, the Count bound, and the SetData arguments stay the same, including the RechargeRankA-to-0/1 type flag and MyRewardRank/MyRewardState. An existing or manual check should still show the same rows filled and hidden for a given scroll position.